The test FolderDocumentReadsTheSignaturesOfThePartShown builds its two part files from bare strings like "%PDF-1.4 first part". These are not real PDFs. They look like PDFs only by their header, so any code that has to open or parse a part breaks on them. The test then fails, or checks less than it claims to. The fixtures should be real, parseable PDFs that still differ from each other, so the test exercises the real path and each part's signature still matches its own bytes.

Today the test writes a.pdf and b.pdf as ASCII strings made of a PDF header plus a short phrase. It then signs the exact bytes of each file into a matching .sig file. Related work probably makes the folder document open or merge its parts as actual PDFs before reading signatures. A header-only byte string has no catalog, pages or cross-reference table, so it cannot survive that. I need a small helper that gives a minimal, structurally valid PDF.

I'll build the smallest document that parsers accept: a Catalog, a Pages node with one kid and Count 1, and one Page with a letter-size MediaBox. I record each object's byte offset as I append it, emit an xref table with the free entry plus three in-use entries padded to ten digits, and end with a trailer of Size 4 and Root 1 0 R, then startxref and %%EOF. StringBuilder length is only a valid byte offset because everything is ASCII, so the comment text must stay ASCII. I could check a binary PDF fixture into the test folder instead, but generating it inline keeps the test self-contained. It also lets me tell the two parts apart through a comment line right after the header, so their bytes differ without changing how they render.

Signing still reads the written files back with File.ReadAllBytes, so that part needs no change. The test should still pin down that the signatures reported are those of the part shown: Ann Lee for the first and Bob Roe for the second. The helper needs System.Collections.Generic for List, and that using directive probably still needs a look.